Reports have no marker type for a sensor event where a level is exceeded, so such events cannot be tagged or drawn like other report markers. Shared code also has no typed way to say which database server is in use that matches the database driver's own settings.

Right now `MarkerType` ends at `MdDinnerStop = 31`. Nothing represents a sensor-level event. I append `SensorLevel = 32` at the end rather than inserting it in the middle. These integers may be stored or compared elsewhere, and existing values must not shift. For the server kind, I add a small enum whose members take their values directly from `DatabaseDriver.DriverDb.MySqlUse` and `MssqlUse`. That way a cast between the enum and the driver's setting stays consistent and there is one source of truth. The names are `COMMON_SQL` and `POWER_BUILDER`. Enum initializers must be compile-time constants, so I need to confirm those `DriverDb` members are const integral values and that they differ from each other.

Other code that switches over `MarkerType`, such as icons, legends and report builders, probably needs a case for the new value, and I still need to check that. Code that tests the server kind could move to the new enum. A test should pin down that `SensorLevel` equals 32, that the earlier marker values are unchanged, and that each server-type member equals its `DriverDb` constant.